Restoring SMS into an iOS 11 or later message store writes message, read and delivered dates as seconds since 2001. Those iOS versions keep these dates in nanoseconds, so restored messages get wrong timestamps. Dates should be written in the unit the target iOS version expects.

Right now the record that builds a message row sets date, date_read and date_delivered by casting DateTimeUtils.ToEpoch2001 straight to long. That gives seconds since 2001, which is correct for older layouts. On iOS 11 and later the message table holds nanoseconds, so a seconds value reads back near the 2001 epoch. The store already knows its version through db.dbVersion, so I pick a factor: 1e9 when Major is 11 or higher, otherwise 1. I multiply the double before the cast so sub-second precision survives. Read time still falls back to DateTime.Now when the record is read but has no time, and that fallback gets scaled the same way.

Reading needs a matching fix. DateTimeFrom2001 should treat any value above 1e11 as nanoseconds and divide it down, so the same reader handles both layouts. The iOS 13 test backup should then store nanosecond dates. The restore test should check the written date column against the nanosecond value. Older seconds-based backups must keep decoding unchanged.